When an MTEF equation holds a matrix with an empty cell, the parsed tree comes out wrong. The rows after the empty cell are not kept in their proper place, and later content such as the last cell's variable can go missing. Matrices with blank cells are common in pasted equations, so they should parse with every row and cell intact.

An empty matrix cell is written as a LINE record with the mtefOPT_LINE_NULL option, and such a line has no END record of its own. My guess is that the parser treats every LINE as opening a list of records that only an END closes. A null cell would then take the END that really belongs to its row. After that, every later record is nested one level too deep: the next wrsOPT_MATRIX_ROW line ends up inside the cell, and the tail of the stream is misread or lost. I want to handle this where a LINE is read: a null line should read no children and expect no END. Compensating at the matrix level, for example by counting cells against the declared rows and columns, would leave null lines elsewhere still broken. I also need to check that an empty cell at the end of a row, and null lines outside matrices, keep working.

The test should use a 2x2 matrix whose second cell is empty, render it with printMtefTree, and check the indentation and order. The null cell should sit at cell depth. The row's END should follow it one level up. The next row should be a sibling of the first. The final variable z should still appear at the depth a cell's contents are printed at.